Users can import a game into the library by dropping a JAR file onto the window, but pasting a direct link to a JAR does nothing useful. They have to download the file by hand first and then drop it. Pasting a JAR URL should fetch the file, keep a local copy in the app's data folder, and import it the same way a dropped file is.

The library tests currently drive the app through AppHarness with commands like "drop", "key" and "wait". They check that a dropped JAR either shows the LoaderScreen or reports "This JAR package declares no MIDlets." A clipboard paste of a URL has no equivalent path. I need a test that pins the wanted behaviour end to end. It sets the clipboard to an http URL ending in snake.jar, sends Control+V, and expects the usual setup flow to appear. For the assertion I use MIDletSetupScreen, not LoaderScreen. It should also expect the downloaded bytes to land in data/downloads/snake.jar under the app directory, so the import reads from a local file instead of streaming.

To avoid any network dependency I serve the JAR from a loopback HttpListener. I pick a free port by briefly binding a TcpListener on port 0 and releasing it. A small race exists there, but it is acceptable for a test. The listener answers exactly one request with the JAR bytes and a ContentLength64. Because the download is asynchronous, the test polls with "wait 100" for up to 50 rounds rather than asserting right after the paste. This is probably the minimum behaviour the app-side paste handling must satisfy. The app code is in other files, which still need the matching work. Those files also need to confirm how a non-JAR or failed URL is reported.